Saving an edited report item does not record who changed it or when: the last-modified user and date stay as they were. On a point that has never been edited, this leaves the status history without the right author. When someone changes the status of a fresh item, the history entry is probably attributed to nobody or to the wrong user. Any save of a report item should stamp the current user and time, so that status-history entries always name the user who made the change.

Today `XControllerSave.SaveReportItem` logs the individual changes, such as the print option, and then marks the entity as `EntityState.Modified`. It never touches `LastModifiedByID` or `LastModifiedDate`, so those fields keep whatever value they had before. `SaveNewReportItem` only sets `CreatedByID`, so a brand-new item has no last-modified user at all. I suspect the status-history writer reads its `ChangedByID` from the item's last-modified user, but I still need to confirm where that value comes from. If it does, a first status change on a fresh item records no author.

I will stamp `LastModifiedByID` from `aEnvironment.CurrentUserId` and `LastModifiedDate` with `DateTime.Now`, right before the entity is marked modified. That keeps the audit fields in one spot and fixes every consumer of them. Setting `ChangedByID` directly where the history row is built would also work, but it would leave the item's own audit fields stale. I still need to check that the history entry is written after this stamping, or from the environment directly, so the ordering does not undo the fix.

The existing test used `lGraph.ReportItemID`, which probably already carries a last-modified user from the fixture and so hides the bug. I will switch the test to an item created through `SaveNewReportItem` in its own context, since that item has never been edited. The test will then change its status to Completed and save it. Alongside the existing log assertions, it will require a `StatusHistory` row for that item whose `ChangedByID` equals `lGraph.User.UserID`. That assumes the graph's environment reports that user as the current user.